The level label code in OnTestPosition stores the selected role's level in a throwaway local before assigning it to LV.text, and does so in two places. Tidy this so the label is set directly. What is displayed must not change. This is part of a wider cleanup of needless temporaries.

Right now both the block that refreshes the label and OnUpLv do the same thing. Each computes rolenums as player_roleID minus 1001, reads Roledata[rolenums].Role_lv, and converts it with ToString into a local string named LevelSkill. That local is used once, to set LV.text, and then dropped. It adds nothing, and the name is misleading because the value is a role level, not a skill. I'll assign the ToString result straight to LV.text in both places. I'll keep the rolenums local, because it carries the explanatory comment about IDs starting at 1001.

Behaviour should be identical. The index arithmetic is unchanged, and any out-of-range role ID fails the same way as before. Collapsing the two methods into a shared helper is tempting, but that goes beyond this cleanup. The same pass inlines single-use temporaries in InitBuff and InfoGameDate. A quick check that the LV label shows the same level for a role, before and after a level-up, is enough.